The JMX agent code spells out fully qualified type names such as Models.Configuration.JmxSettings inline, even where the namespace could be imported. This makes signatures noisy and inconsistent across controllers and helpers. Use short type names throughout, keeping behaviour unchanged.

In this controller, GetJmxInstance declares its return type and its local variable as Models.Configuration.JmxSettings. The lookup itself is a FirstOrDefault over _settingsService.CurrentValue.Jmxs. It matches a JMX whose Name equals jmxConfigDisplayName and which has a host whose Name equals hostDisplayName, both compared case-insensitively, and the first match wins. The same long prefixes show up in other helpers and controllers: SettingsModel, ApiCollection, Error, JmxCpuUSageSettings, TimeSpans and ILogger. I'm shortening all of them so the code reads consistently.

I only change the spelling of the type names, not the logic, so the matching rule and the null result when nothing matches stay as they are. The short name JmxSettings has to resolve, so I need to check that this file has a using for the configuration namespace. I also need to check that no other imported namespace defines a JmxSettings that would make the name ambiguous. Where a using is missing, as with ApiCollection in the sync helper, I add it. A build proves the change, and existing lookup tests should pass without edits.